The client can open a WebSocket connection, but callers have no way to shut it down themselves. Once a connection exists, or is still being attempted, it stays open and the connect timeout keeps running. I want a way to close the client promptly, without waiting on the server to respond.

Today the constructor builds a local WebSocket with the URL and Origin header, attaches the error handler, and starts the connect attempt. The WebSocket is never kept on the instance, so nothing later can reach it. The connect timer wsct keeps running until ConnectTimeoutElapsed fires, and WebSocketOpened only sets wsco. To close from outside, I first have to keep the socket in a field, wsc, right after it is created. Then I can add a public method that stops wsct and calls CloseAsync on wsc.

I use the async close rather than a blocking Close so the caller never waits on the server's close handshake. Stopping the timer first keeps the timeout handler from firing after a deliberate close. The wsc field probably still needs to be declared elsewhere in the class, and call sites that drop or replace the client should then call the new method. A test should check that after closing, the timeout handler does not fire and the socket ends up closed.